The hue-spacing code in ColorUtil is hard to follow because of its local names. The total arc length is held in a one-letter variable, `l`. The helper that maps an arc length to a hue degree is called `Cheap`. The hue-to-OKLab helper is called `FromHsl`, yet it takes a hue in degrees. The lightness difference is called `dr`, and names such as `uInterpolation` and `hueEnd2` say nothing about what they hold. I want these names to describe their contents so the code can be checked against its comments. The results must not change. This kind of renaming is also happening across other utility classes.

Here is what the code does now. The static initializer sums the lengths of `ArcSegments` into `l`, then fills `CumulativeDegrees` by passing evenly spaced fractions of `l` through `Cheap`. `Cheap` walks the arcs and turns an arc length into an actual hue degree, skipping the gap between arcs. Next the initializer walks neighbouring degree samples and converts each one to OKLab through `FromHsl`, which calls `HslToRgb(u / 360, 1, 0.5)` and then `FromRgb`. It adds the Euclidean step to `CumulativeDistances` unless the degree gap is more than 1.5 steps, which marks the jump between arcs. Later a lookup interpolates a degree as `uInterpolation` and returns it divided by 360. A separate random-hue helper wraps `hueEnd` into `[hueBegin, hueBegin+1]` as `hueEnd2`.

The problem is naming. None of these names is wrong for the compiler, but each one misleads a reader. `l` looks like OKLab lightness, which appears a few lines later as `L`. `dr` suggests a red channel, but it holds `next.L - prev.L`. `FromHsl` suggests an HSL triple as input, but it takes only a hue in degrees. `Cheap` does not say what it maps. So I will use `totalArcLength`, `ArcLengthToDegrees`, `FromHueDegrees` (with its parameter renamed to `degrees`), `dL`, `hueDegrees` and `wrappedHueEnd`. `ArcLengthToDegrees` keeps its parameter `u`; its doc comment already explains the mapping with the 200 → 280 example.

I also considered a bigger restructuring, such as pulling the table construction into its own type or replacing the 1.5-step disjoint test with explicit segment indices. I am not doing that here. The goal is readability without any change in behaviour, and the comments about the 190 + 30 = 220 degree total and the jump from 220 to 270 already describe the logic. Renaming alone keeps the tables bit-for-bit identical, so review only has to confirm that each use of an identifier now points to the same value as before.

Edge cases to watch are the places where a rename could capture the wrong variable. `step` still derives from the total arc length. `FromHueDegrees` still divides by 360 before `HslToRgb`. The distance expression squares `dL` in both places. In the random-hue helper, both `wrappedHueEnd` and `hueBegin` must still appear in the scale term. The helpers are private statics inside the nested class, so their new names probably affect only this file, but I still need to check that nothing else calls `Cheap` or `FromHsl`. The surrounding utility files are getting similar renames, for example `sampleValue` in the time-series averaging and `rwLock`/`lockObject` in the lock wrappers, so the naming stays consistent across the project.

For tests, I want coverage that pins behaviour rather than names. The first is that `CumulativeDegrees` starts at the first arc start, and that an arc length of 200 maps to 280 degrees, as the doc comment states. The second is that `CumulativeDistances` does not grow across the disjoint jump. The third is that the interpolated hue stays within [0,1) turns and on the allowed arcs. The last is that the random hue for a fixed seed is the same before and after the rename. A snapshot of a few table entries is probably the easiest way to show that nothing moved.